With seven arguments, the date function joins the seventh (milliseconds) value directly after the seconds' decimal point. So 5 ms becomes ".5" seconds, i.e. half a second. Small millisecond values must keep their real size: 5 should read as .005. Larger values such as 1234 should still behave as the Note's example shows.

When FormatArgs has seven entries, the code builds a string in the form "{0}/{1}/{2} {3}:{4}:{5}.{6}" from each argument's evaluated Value.ToString(). The date is then read from that text. Because the seventh value sits after the decimal point as a fraction of a second, any value under 100 loses its scale. 5 gives ".5" and 50 gives ".50", where they should be .005 and .050. The existing comment only covers the 1234 case, so this was probably missed.

I pad the seventh argument's string on the left to three digits with '0'. That corrects 0–999 and leaves values of four or more digits unchanged, so 1234 still reads as .1234, as the Note's example says. Scaling the number arithmetically would change that documented behaviour, so padding is the smaller fix. Negative values would be padded oddly, for example "-5" becomes "0-5", and that still needs a look. I also update the comment. Tests should cover 5 → .005, 50 → .050, 123 → .123 and 1234 → .1234.